Booting the game does not yet log the device in. A fresh install should begin as a new, unnamed player with a town and the current texts. Starting again from the same data folder should reuse the cached texts and the stored token and come back as the same user. This lets players keep their progress across launches.

Right now the boot object's Awake sets up the promise timer, DontDestroyOnLoad and culture, but nothing loads cached models or contacts the server. GameController.StartWith expects a first view and calls OnEnter and the camera setup on it unconditionally. If I want to start once the login answer arrives, before any view exists, StartWith has to accept null, still set _started and resolve startPromise. I will add a Start method that loads the cached models first. It then logs the device in with its stored token, updates the token storage from the result and starts the controller with no view. I prefer this to inventing a placeholder view. Login, the token storage, the device identifier and the cached loading probably need work in other files.

The test should run a real GameServer on port 0 and point App.serverUrl at it. It boots into a new data folder, runs two frames and checks that startPromise resolved. The user name should be null, the town not null, and the texts version positive and equal to what Localization reads back from file. A second boot on the same folder must give the same userID, which shows the token was stored and reused.